The presentation files in Alritec pull in namespaces they no longer use, such as the old Fenmerix paging, mocking-messaging and legacy feed namespaces. Some of these may be on their way out of the project. Each file should import only what it really uses, so the project still builds cleanly once those namespaces are gone.

This view model file in Alritec.Presentation, marked Bindable and GeneratedFeeds, carries a long block of using directives. Several look dead: velneNex.Fenmerix.Feeds, velneNex.Fenmerix.Presentation.Mvvm, Fenmerix.Patterns.Feeds, Fenmerix.AsyncMessaging.Mocking, Fenmerix.Paging and Fenmerix.Paging.Feeds. The helpers the code still relies on are probably reachable through velneNex.Fenmerix.Patterns.Feeds, velneNex.Fenmerix.Presentation, Fenmerix.Feeds and Fenmerix.Mocking, which I keep. The extension methods are the risky part, because a stale namespace can quietly supply an overload. Before dropping each directive I need to check that no extension call or attribute resolves only through it.

Rather than make each file compile on its own, I am doing the same cleanup across the sibling view model, the MorePage code-behind and the content pages, since they share these imports. The build is the real check. Any extension that lived only in a dropped namespace must resolve from a namespace that stays, and there must be no ambiguity between the velneNex and Fenmerix variants. A test should confirm that the generated feed properties still come out and still bind.